The quotation list's Active and Archived views filter on statuses that do not fit the quotation lifecycle, so real quotations go missing. Open quotations never show as active, and canceled or rejected ones never show as archived. Active should show Draft, Open and Approved quotations, and Archived should show Canceled, Converted and Rejected ones.

In processQuery the code loads Branch into Includes, then sets AdditionalPredicate by ORing DocumentStatusQuery.Generate over three statuses. When archive is set it uses Closed, Converted and Expired; otherwise it uses Draft, Confirmed and Approved. Those names look borrowed from other document types. They probably survive only as extra members on QuotationStatus that no stored quotation ever carries. That fits the pattern in the shared enums, where filler members "callers use under these names" are being stripped. So a clause on Expired or Confirmed matches nothing, while Open, Canceled and Rejected quotations fall out of both views. I still need to check the exact QuotationStatus members.

I could keep the odd names as aliases that equal the real members, the way Cancelled = Canceled does. But Closed-for-Canceled or Confirmed-for-Open would hide the real meaning. Naming the real statuses is clearer, and the comment above the branch should state the same sets. The Branch include and the Service search step stay as they are. Any status outside these six still shows in neither view. A test should pin down that each value of archive yields exactly its three statuses.